The code base is cluttered with casts that do nothing, such as null arguments cast to their parameter type and values cast to a type they already have. These make calls like the production-completed effect builder hard to read. The noise should go, with behaviour unchanged.

In the building's completion handler, the rally location is an option of Vec. It is mapped into an optional MoveOrder through FSharpPlus.Control.Map.Map, then turned into a sequence through ToSeq.ToSeq and into a list through SeqModule.ToList. Each call passes a null last argument that is explicitly cast to (FSharpPlus.Control.Map) or (FSharpPlus.Control.ToSeq). The cast only names the parameter type again. Related cleanups elsewhere strip similar casts, such as IEnumerable upcasts on lists passed to SeqModule and ((object)this) before type tests.

A bare null is fine only if overload resolution still picks the same method. Before I drop the casts, I need to confirm that neither Map.Map nor ToSeq.ToSeq has another overload with the same arity where null would also fit. If one exists, the build breaks or, worse, binds to a different method. I'll also let the indentation settle there. A check should confirm that completion still yields a Spawn effect whose order list holds one move when a rally point exists and is empty otherwise, followed by the notification.